Under Mono, the form that lists distances and bearings fails when it fills its grid. The grid should populate and size its columns to their contents as on .NET. The file should also build against LoadCalc, where LoadCase is now used as a type.

The form fills the grid by assigning distsAndBearings to dataGridView1.DataSource and then calls AdjustHeight. The grid probably has all-cells column autosizing on already. As binding adds columns one at a time, Mono's grid re-sizes columns across every row. A row that does not yet have the new cell makes it fail. I will turn autosizing off (None) just for the DataSource assignment and switch it to AllCells right after, so sizing happens once over complete rows. That keeps the result of all-cells sizing. Catching the failure or sizing each column by hand after binding would be clumsier. Since AdjustHeight runs after sizing is back on, it should see the sized columns.

The top of the file imports LoadCalc.LoadCase as a namespace. The other file aliases LoadCase = LoadCalc.LoadCase and uses it as a type, so this file needs using static LoadCalc.LoadCase to reach its nested members. I should check that every name this file pulls from LoadCase still resolves. A test should bind several rows, and also an empty list, under Mono. It should check that no exception is thrown and that AutoSizeColumnsMode ends up as AllCells.